When the wrapper around an LDAP connection is disposed while an asynchronous search is still running, a partial-results callback that arrives late can throw, because the connection is already gone or the request is no longer valid. Late callbacks after disposal should end quietly without crashing, and disposal should leave no stale request state behind.

Right now the partial-results callback reads m_connection straight off the field and calls GetPartialResults(result), then walks the collection and raises one event per entry. Dispose aborts the outstanding requests, disposes the connection and sets m_connection to null. A callback already in flight can therefore see a null field, a disposed connection (ObjectDisposedException), or a result the connection no longer knows about (probably ArgumentException). Any of these throws on a callback thread.

I'll copy m_connection into a local once, so a null check and the call that follows use the same object, and return early if it is null. The GetPartialResults call goes in a try, catching only those two exceptions and returning, so real errors still show up. Locking is another option, but it would hold up disposal while callbacks run. In Dispose I'll also clear m_results after aborting, so no request handles are left over. A test should dispose during an active paged search and check that late callbacks raise no events and throw nothing.